The room-editing tests in this file check far more than the room editor itself does. They assert how MeshCreator tags ceiling surfaces and whether back-wall colliders are on. They call a remote save and read back what the test server stored for specs and projects. One project-rights test ends by saving a whole project room. These checks belong to mesh building and remote syncing, not to the editor. I want each test to cover only what the editor visibly does, with names that say exactly what they cover, so a change in an unrelated area does not make these tests fail.

The first test opens the 2D editor on a rectangular room and checks the wall labels and the fields. Right after that it asserts that MeshCreator.instance.meshSurfaces has no surface tagged "Ceiling". After leaving the editor it checks that followPoints and wallScales are empty. It then asserts that a ceiling surface exists again and that every back wall's BoxCollider is disabled. The ceiling and collider checks test how the 3D mesh is rebuilt, which MeshCreator owns. The editor's own job on exit is to close its UI and clear its state. So I am dropping both mesh checks and adding one editor-facing check: UIRoomEditor.roomNamePanel.activeSelf reads "False" after the wait. That confirms the editor closed its room-name UI, together with the existing followPoints and wallScales checks.

The save-as-new test keeps the part that belongs to the editor. The room is already one of the spec's, so confirming asks whether to override or save as new. After saving as new, the third spec template card is the selected one, the save warning panel is hidden, and the room-template sync panel is shown. What goes is the last step. That step calls UIManager.SaveRoomTemplatesRemotely, indexes TestHost.Server.Specs by the parsed spec id, and compares currentRoomId and the list of room names in the stored JSON. That checks remote syncing, and it depends on the exact JSON layout under config/roomTemplate. Once it is gone, the local variable for the spec is only used once, so I pass Editing.Seed() straight into Editing.Open2D. I am renaming the test to SavingAsNewAddsTheRoomToTheSpecsTemplatesAndReturnsTo3D so the name no longer claims that the server is checked.

The project-rights test loops over three cases: the user is the creator, the user is named as collaborator, or the collaborator is a different address. In each case it checks whether confirming opens the save-location panel or the save-warning panel. After the loop it relied on the last case being the creator. It saved "Project Room" to the project, waited for RoomEdit3D, synced remotely, and inspected RoomManager's project and spec definitions and the project config the server stored. I am dropping that whole tail, for the same reason as above. It tests the save-to-project path and remote storage, not the rights check. Without the tail, the loop order no longer matters. I am putting the creator case first because it reads more naturally. I am renaming the test to say that these users get to choose where to save, which is all it checks now.

One edge case in that loop still matters. The differently-cased "Designer@Northwind.example" must still be refused rights. That tells me the collaborator match is probably case-sensitive, and I am leaving that case unchanged.

With the JSON reads gone, the System.Text.Json.Nodes using is no longer needed and goes too. Several other tests under RoomEditing are being narrowed the same way. The mounting ruler test now checks button highlighting and no longer covers undo. The drawing menu test now covers editing and no longer covers remove-with-undo. The wall division test drops the trim text readouts. So this file fits a wider cleanup. The save-to-project and remote-sync behaviour, and the ceiling rebuild, still need a look to see whether tests elsewhere cover them.

After the change, the tests should pin down only editor-visible behaviour. The room-name panel closes when the editor exits. A saved-as-new room becomes the selected spec template, with the sync panel raised. Each rights case opens either the save-location panel or the save-warning panel.